The C# binding for the Java class `com.eltarel.transitions.core.TransitionData` offers no public constructors. The Java class can be built from a Context plus four ints and a String, or from a Context plus a Bundle. C# callers cannot do either, so they cannot create TransitionData from managed code. They also cannot subclass it in a way that calls the matching Java constructor. The binding should expose both Java constructors with the same parameter types, so that Xamarin.Android apps can create TransitionData directly, including from a receiving activity's extras Bundle.

The TransitionData binding already declares two static method-ID caches, `id_ctor_Landroid_content_Context_IIIILjava_lang_String_` and `id_ctor_Landroid_content_Context_Landroid_os_Bundle_`. No member uses either one. This class has no public constructor that reaches Java, so the caches are never filled. The other members of the class, starting with the `cb_getBundle` callback wiring, are not part of this work. The gap is only in construction.

I want one public constructor per Java signature: `(Landroid/content/Context;IIIILjava/lang/String;)V` and `(Landroid/content/Context;Landroid/os/Bundle;)V`. Each carries a `Register(".ctor", signature, "")` attribute and chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. Each returns early if `Handle` is already set, which happens when Java drives the construction. I'll follow the same pattern that the ExitActivityTransition and ExitFragmentTransition constructors get in this round, so every generated binding in the library behaves the same way. I could expose a static factory instead. That would break subclassing, because a managed subclass needs a constructor it can chain to that creates the Java peer for its own type.

Subclassing is the main branch inside each constructor. When `GetType () != typeof (TransitionData)`, I pass the runtime type and the signature string to `JNIEnv.StartCreateInstance`, then call `FinishCreateInstance`, and return. That makes Java instantiate the generated subclass rather than the base class. Otherwise I resolve the cached method ID through `JNIEnv.GetMethodID (class_ref, "<init>", ...)` on first use and create the instance against `class_ref`. In both branches the new local reference goes to `SetHandle` with `TransferLocalRef`, so the wrapper takes ownership and there is no leak.

The String parameter is an edge case. It has to become a Java string through `JNIEnv.NewString` before the argument array is built. I then delete that local reference in a `finally` block, which runs whether construction succeeds, throws, or returns early from the subclass branch. The Context, Bundle and int arguments go straight into `JValue`s and need no cleanup, so the Bundle overload gets an empty `finally`. I still need to check how the binding handles a null `p5` or a null Context. Java decides whether null is acceptable there, and the managed side adds no check of its own.

The same gap exists in other types. MoveData is a new binding, referenced by the ExitActivityTransition and ExitFragmentTransition constructors. Those classes also need their constructors, and ExitActivityTransition needs its `Exit` method. One of the ExitFragmentTransition overloads takes `Android.Support.V4.App.Fragment`, so the project must keep referencing the support library binding. I'm relying on `class_ref`, the `JniHandleOwnership` import and `JValue` already being available in this file, since the existing static fields use the same infrastructure.

A test should create TransitionData from managed code with a real Context, four ints and a String. It should assert that `Handle` is non-zero and that the Java object reads back the same values. A second case builds it from a Bundle that came from the first instance and checks that the values survive. A third case defines a trivial managed subclass, calls each constructor, and checks that the Java object's class is the subclass's peer and not plain TransitionData. That pins down the `StartCreateInstance (GetType (), ...)` path.